When a background job on this form fails, the failure is not shown to the user. A failed record load can still fill the fields from stale or partly loaded data. A failed save can leave the user unable to save the same edits again. A failed case-number assignment can crash when its result is read. Each failure should show its error message, leave the form usable and never display wrong data.

The completion handler switches on mProcessingType and assumes every job succeeded. For LoadInfo it checks whether the loaded record still matches the requested one and then fills the fields. For Action it calls ConTrol_TextChanged and enables btnPrintBenhAn from mData.MedicalRecord_KhamBenhID. For CapSoBenhAn it casts e.Result to int. On the work side, the catch before the Action case, probably the LoadInfo branch, logs the exception through Logger.BradaliaLog.e and swallows it. So e.Error is never set for that job, and the handler goes on with whatever half-filled state is left. Reading e.Result after a failed worker throws, so the CapSoBenhAn path breaks on any failure.

I keep the log call and rethrow after it, so the failure reaches the handler through e.Error. The other option is a flag set inside the catch, but e.Error is already there and covers all three jobs in the same way. In the handler, each case first checks e.Error, shows the message with ToastNotification.Show, and breaks out before touching fields or e.Result. The Action error path skips ConTrol_TextChanged and turns btnSave back on so the edits can be saved again. I still need to check that nothing else depends on the load catch swallowing errors. Tests should force a failure in each job and check four things: the toast appears, the fields keep their previous values, Save is enabled after a failed save, and no exception escapes from a failed number assignment.